The G91Message prompt box still carries a second "取消" (cancel) button and a two-button mode. Every place that opens the box asks for the single-button form, so the cancel path is never used. The constructor hides that button and moves "确认" to the centre at runtime, which means the designer shows a layout the user never sees. The box should be a plain notice: the message text, one centred "确认" button, and the close icon. The code and designer should describe exactly what appears on screen, so the next person editing the dialog is not misled by an unused option.

Today G91Message builds three controls besides the label: btnOk, btnCanel and btnClose. In the designer btnOk sits at (60, 115) and btnCanel at (173, 115). btnCanel is wired with DialogResult.Cancel and labelled "取消". The constructor sets the label text and then, when type is 1, hides btnCanel and recentres btnOk with (ClientSize.Width - btnOk.Width) / 2. The class comment describes type 1 as OK only and type 2 as OK plus Cancel.

The problem is that only the type 1 path is ever used, so the dialog carries a button that is always hidden. The real layout is computed in code instead of being stored in the designer. Anyone opening the form in the designer sees two buttons and a left-shifted "确认" that never appear at runtime. Before I rely on "every caller passes 1", I still need to search the project for G91Message constructions. Any caller passing 2 and checking for DialogResult.Cancel would silently lose its cancel choice.

One option is to keep the type switch and just tidy it. Another is to keep the runtime centring and drop only btnCanel. I prefer to remove the cancel button entirely and bake the centred position into InitializeComponent. The client width is 332 and btnOk is 99 wide, so the runtime formula gives 116, and I set btnOk.Location to (116, 115). After that the constructor only needs to assign labText.Text. The designer then matches what the user sees, and no runtime layout code is left to drift if the form size changes later. I leave the constructor's parameter list alone for now so callers do not need to change. The class comment changes to say the box has text and a single confirm button and is called with type 1 everywhere.

Removing btnCanel means deleting its field, its creation, its BeginInit/EndInit pair, its property block and its Controls.Add call. btnClose moves from TabIndex 3 to 2 so the tab indices stay contiguous after btnOk at 1. I also need to check that nothing else in the form refers to btnCanel, such as a CancelButton assignment or an event handler. If something does, the build will fail and point to it. The closing icon's MouseUp handler and the form's MouseDown drag handler stay as they are.

There are a few edge cases. Closing through btnClose, or whatever Escape does on this form, should behave exactly as before, because none of that is touched. If some caller does compare the result against DialogResult.Cancel, that comparison can only be reached through the close path now, so it is worth a glance while checking callers. The centring is correct only while ClientSize stays at 332 wide and the button at 99. If either changes, the location has to be updated by hand in the designer, which is the trade-off for a static layout.

A test, or a quick manual check, should confirm four things. The dialog shows only the label, "确认" and the close icon. The button's left edge is at 116 with the form at its designed size. Clicking "确认" still closes the dialog with the result btnOk already carries. The designer renders the same layout as the running form.